Several exports give wrong text. One export's header names only ten loci, while every row carries eleven, so the columns do not line up. Another export always writes all eleven loci per individual, even for species with fewer named loci: Ulmus laevis has five names but gets eleven columns. The FSTAT-style population count on the first line ignores the active filter, so filtering to two populations still reports the table's three. Each export should match the header, the species and the filtered rows.

The header builder looks up one locus name per column from LOKUS for the current species, padding each to 16 characters, and stops at naziv_lokus10. The row writer for that export, though, emits eleven loci, so the eleventh column has no name. I want one more lookup for naziv_lokus11, built the same way, so that header and rows agree.

In the later export the loop runs d from 0 to 10 whatever noParam says, and writes the two alleles of each locus joined into one 8-wide field, or a single "0" when the first allele is "0". noParam is already there and, from how it is used, probably holds the number of locus names for the species, so I bound the loop at noParam - 1 rather than adding a fresh count. With a species such as Ulmus laevis that gives five loci per row. If noParam is 0 the loop runs zero times, which is correct. I still need to check that noParam can never exceed eleven, or cells past the last allele pair would be read.

The population count sends a bare SELECT distinct populacija to PODATKI. The grid's query already carries dodatekW, the WHERE clause from the criteria list, so I append it here too and the count follows the same rows. Tests should compare each export with fixed expected text. A Fraxinus angustifolia filter should give a first line of 2 rather than 3, and the Ulmus laevis case should have exactly five locus fields per row.